The hall service code sets the room type of search results and bar/room list items with a bare literal 2. Nothing says what 2 means, and any reader has to guess that it marks an entry as a room. The room items built in the hall service should state their type by name, using the type values the hall bean already defines. That makes the intent plain and keeps every site in step if the value ever changes.

Right now every place in the hall service that builds a room item from a response assigns RoomType = 2. That covers search list results, where RoomID2 falls back to Id when Id2 is 0, and the Bars loops that fill People, Head_image, heat and rank images. The same literal shows up in more than one file of ServiceImpl.Hall. The number is a magic value: it only works because whoever reads RoomType elsewhere also compares against 2. A single site could drift, or someone could copy a wrong number, and the compiler would not complain.

ServiceApi.Hall.bean.HallRoomItemType has a ROOM value, so I'll assign HallRoomItemType.ROOM at each of these sites instead of adding a local constant in this file. That keeps one definition shared with the bean layer. I need to check that the field type lines up with HallRoomItemType, and that ROOM actually equals 2, so behaviour stays the same. Consumers that still compare against a raw 2 probably need a look too. Nothing else in the item construction changes. A test should build a search response and a bars response and check that each resulting item's RoomType equals HallRoomItemType.ROOM.